The M0601 output lists only the screw rows of the left half of the beam (position and count). The right half's rows are missing from the results, so a printed or checked result does not show the full connector layout. The output should also list the right-half rows, each from its support inward, in the same "x = … cm: n" form as the left half. In the input form, an empty or zero span should be marked as an error like a zero beam width. It should keep the calculation and results buttons closed until a valid value is entered.

Today set_OutputVariablesM0601 builds the "Reihen" text only from Ber.iSchraubenListe, the left-half rows, and its summary comment says just that. The calculation also holds Ber.kSchraubenListe for the right half, but nothing reads it for output. So the layout that actually gets placed appears only half in the results.

I will not fold the right rows into "Reihen". Doing so would change a value that existing text elements and the existing test already rely on, and it would mix two halves whose positions count from different supports. Instead I will add a separate "ReihenRechts" variable, built in the same loop pattern and format ("0.0" for position, "0" for count) and joined with "; ". An empty list then simply yields an empty string. The doc comment needs updating to mention both halves, each from its support inward. The edition's text elements probably need a placeholder for the new variable before it shows up in printouts; that still needs a look.

In the tests, the module test should pin the exact right-hand text, "x = 448.0 cm: 1; x = 421.0 cm: 1". That value shows the rows running from the right support inward, so positions decrease. In the form test, I want the beam-width check and the span checks under one loop. The span cases are TBox_L2 set empty and TBox_L2 set to "0". For each case the test asserts that the box's ErrorNr is nonzero and that btn_P05 and btn_P06 are disabled. Then it restores a valid value and checks that btn_P06 is enabled again, so a stale error cannot leak into the next case.